In the SingleToggle start-up code, each of the four leaderboard toggles (addition, subtraction, multiplication, division) is fetched with the generic GetComponent<Toggle>() and then cast again with "as Toggle". The extra cast does nothing, adds noise, and hints that the generic call might return something else. Those four lookups should read cleanly and keep exactly the same behaviour.

The setup code sets rank from the "ScrollView" object, then takes children 0 to 3 of this transform. For each it gets the Toggle component and attaches an onValueChanged listener. Each lookup uses the generic GetComponent<Toggle>(), which already returns a Toggle. The trailing "as Toggle" converts a Toggle to a Toggle, so it is dead weight. It looks like leftover code from the non-generic GetComponent(typeof(Toggle)) form, where the cast was needed. That leftover can make a reader think the result type is in doubt.

The fix is to drop the "as Toggle" from all four lookups and nothing else. I considered merging the four near-identical blocks into a loop over the child indices. That would touch the listener delegates, whose bodies I'm not changing here, so I'll keep this to the cast cleanup. The edge cases stay the same. If a child has no Toggle, GetComponent still returns null, and the onValueChanged access fails just as it does now. The "as" cast never guarded against that, because "as" on a null reference just yields null. Nothing else in the class depends on the cast. A quick check that each toggle still fires its listener and updates the right leaderboard is enough to confirm the behaviour hasn't moved.